Saving the main settings screen wipes the ValidateLogin setting, because every save writes an empty string into that column. A save should keep whatever value was loaded. Separately, the Time Clock Payroll screen opened from the main form should get the main form's database connection.

In the save routine of frmMain2, strTemp and strTemp2 are what get written into the ValidateLogin and SchedulingProvider columns. Both are currently set to String.Empty, so any save clears ValidateLogin, even though the form never edits it. The fix is to write back the value ReadData loaded, which it keeps in strReadValidateLogin. I'll confirm ReadData always runs and fills that field before a save can happen. If it doesn't, the value stays empty, which is no worse than today. I'm only changing ValidateLogin. strTemp2 still writes an empty SchedulingProvider, and I'm not touching that here. A test should load a non-empty ValidateLogin, save, and check that the stored value is unchanged.

btnTimeClockPayroll_Click creates frmTimeClockPayroll with no arguments, so that form never receives the connection string. frmTimeClockPayroll gets a constructor that takes the connection string, calls InitializeComponent and sets ConnectionString. The click handler should call it with Me.ConnectionString. This matches how other forms already receive the connection. I should check for any other callers of the parameterless constructor. A test should confirm the opened form's ConnectionString matches the main form's.